A single key can seemingly open more than one locked chest. If the player has walked up to two locked chests and spends their only key on one, the other one can still be looted. A key should open exactly one chest. Once it is used, every other locked chest must stay shut and the key count must stay at zero.

The chest test today sets Keys to 1, spawns one locked chest, and checks the basic flow. The player enters its trigger, the E prompt shows with allowed set, and pressing E loots it and spawns three items. It never asks what happens to a second locked chest once that key is gone. My guess is the chest decides it is "allowed" when the player enters its trigger and keeps that answer. A chest the player touched while still holding the key would then open later for free. The likely fix is to check Stats.Keys again at the moment of opening rather than trust the cached answer. The rest of the chest script still needs a look to confirm where that state lives.

To expose the bug, I'll add a second locked chest, other, and have the player enter its trigger before the first. Both chests then saw the key while it existed. After the first chest is looted, the player re-enters other, presses E and stays in its trigger. The test must pin down two things: other.Looted stays false, and Stats.Keys is 0, so the key is not spent twice and does not go negative.